Several gameplay tests repeat the same steps to buy a shop item: walk to it, press Buy, walk back to the middle. One test class keeps its own private copy that also grants score. The purchase steps should live in one shared place, so each test stays short and consistent.

Right now the bow and TriShotgun tests here, and the bomb test in PartidaTests, each spell out the purchase by hand. They call IrPara on the item's position, then Jogar("tecla Buy"), then IrPara(Vector3.zero). ExplosivosTests has its own private Comprar, which also calls Score.AtualizarScore(200) before walking. I'm moving the walk, buy and walk-back sequence into PartidaEmJogo as a protected helper that takes the item name, and every test will call it. I'm leaving the score grant out of the helper. The tests in this file earn their money through Abater(6), and an automatic top-up there would hide whether the kills actually paid for the item. So the two Explosivos tests will call Score.AtualizarScore(200) themselves, just before buying.

One thing does shift. The Linha("SlotArma2") check and the NomeArma check now run after the walk back to the centre, not right after pressing Buy. That should still pass, because an equipped weapon shouldn't change just from moving. It's worth confirming the slot label and weapon name really do hold there. After that, the tests should still pin down that the bought weapon hits a target near the middle.